The astro clock form no longer builds. The event enumeration on TTAstroClock has had its members renamed to upper-case names (SUNRISE, SUNSET), but this form still refers to the old mixed-case members SunRise and Sunset. The form has to refer to the current names so the project compiles again and the astro clock dialog keeps working: sunrise on the first line and sunset on the second, with offsets and function sets kept as they are.

This form names members of TTAstroClock.Events in two places. When a new clock is set up, it overwrites the first EventAction entry with a sunrise event, a zero offset and the existing function set (Item3). When the form's values are written back, it calls SynchronizedLine for index 0 with sunrise and for index 1 with sunset. The comment there says these indices must match the order SetOffset and SetFunctionSets read them in. The form still names SunRise and Sunset, which no longer exist now that the enum members are SUNRISE and SUNSET, so the form fails to compile. I rename the references in place. I do not add aliases or revert the enum, because the upper-case naming is probably the one the rest of the codebase now follows. The argument order, the index-to-event mapping, the zero offset and the kept function set all stay exactly as they are. Only the identifiers change.

Other references to the old member names probably exist elsewhere, for example in serialization code or in places that compare against Events values. I still need to search the whole project for them. If the enum's underlying values or its declaration order also changed, stored clocks could load with the wrong event, so I need to check that as well. A test should build a new clock through the form and confirm that EventAction[0] holds SUNRISE with offset 0 and the original function set. It should also confirm that after synchronizing, index 0 holds SUNRISE and index 1 holds SUNSET.